The alliance window currently packs the alliance's wall, statistics and store into tabs inside itself. Players should instead use the alliance window's buttons to open each of these as its own window, and another alliance's window should work the same way for its statistics and wall. The leaders' membership applications stay inside the alliance window. The client tests that cover the wall, the store and the statistics still look for those contents inside the alliance window. They need to follow the player's clicks, so they keep checking the real flow once the contents move out.

Today AlliancePanel builds a TabControl in CreateControls. It adds a tab for the wall, wrapped in a BackgroundControl by the static WithBackground helper, a tab for AllianceStatisticsPanelContent and a tab for AllianceMarketContent. For Leader, ViceLeader and Assistant it also adds the applications tab, and it selects the tab named in the panel data. EnemyAlliancePanel does something similar with a statistics tab and, when it has an alliance, a wall tab. The tests lean on this layout. They open AlliancePanel and call Find for AllianceWallPanelContent, AllianceMarketContent or AllianceStatisticsPanelContent directly under the returned panel.

I want each of these contents in its own panel. AlliancePanel keeps only the applications tab and gets click handlers for wall, statistics and store. Those handlers go through new PanelManager entry points that open dedicated wall, statistics and market panels. The wall entry point passes the alliance in the panel data, and the statistics entry point passes an alliance id. EnemyAlliancePanel loses its tabs and gets matching statistics and wall clicks. Once nothing calls WithBackground it can go. I could keep the tabs and just add buttons, but then the same content would live in two places. Routing through PanelManager also matches how other panels are opened elsewhere.

In the tests I add a small helper beside the existing Open helper. It opens AlliancePanel, asserts its type, invokes a click on it, runs two frames the way Open does, and returns the active panel. The wall test uses it twice with the wall click. That covers the first open, where the player can write, and the reopen after CloseAll and a leader change, where CanWriteMessage must be false. The store test uses it with the store click.

The store test needs one more adjustment. After an order is bought and act.aib reaches the server, the test asserts what panel is active. Before, the order block returned to AlliancePanel. Now the store lives in the market panel, so the active panel afterwards should be that one. Asserting AllianceMarketPanel pins down that buying closes the order block back to the store rather than falling through to the alliance window.

The requests test stays in AlliancePanel for the application part, since leaders still see applications there. For statistics, it now casts the panel to AlliancePanel, calls the statistics click and runs two frames before pushing aln.stt, then finds the statistics content under the active panel. The ordering matters. The statistics panel has to exist before the push, or the values and light-line flags may never reach the items being checked. The expected texts of 900, 4 and 225 and the alternating flags stay as they are.

One thing still needs a look. EnemyAlliancePanel used to fall back from the alliance object's Id to the "allianceId" data. Its new statistics click reads "allianceId" only, so I should check that every caller opening an enemy alliance sets that key. The wall click needs "alliance", which the old code also only used when present. The broader click-through tests for castle and alliance are separate. These in-file tests only need to exercise the clicks and the panels they land on.